When a prescription line's goods name contains an apostrophe, for example "Children's Cough Syrup", saving the prescription fails. Names, factories, batch numbers, remarks, clients and doctors can all legitimately contain quotes, and these records cannot be stored. That blocks prescription registration for real products. The same problem affects updating, deleting and posting prescriptions to sales and stock records. These values should save and read back exactly as typed, and the prescription total should still add up correctly after the line is stored.

The prescription service builds every statement by gluing values straight into SQL text, each wrapped in single quotes. The main-table update, the list insert and update, the sale-list insert and update, the stock updates and the delete batch in the transaction all follow this pattern. A value like "Children's Cough Syrup" ends the literal at the apostrophe, so the statement is malformed. Because the statements run through DBHelper.ExecuteNonQueryTran as one batch, a single bad string makes the whole save fail.

The statements use SYSDATE() and the tests use ?c placeholders, so the database is probably MySQL. There, a backslash inside a quoted literal is also an escape character. A value ending in a backslash would swallow the closing quote. So doubling apostrophes alone is not enough: backslashes have to be doubled as well as apostrophes. Neither replacement adds the other's character, so the order does not change the result.

Moving everything to parameterised commands would be the cleaner model. But ExecuteNonQueryTran takes a plain list of strings, and every builder in this class returns a string. Changing that means reworking the helper and all of its callers. I'd rather add one small private static SqlText helper here and route text values through it. It takes object and uses Convert.ToString, so a null becomes an empty string. That matches what concatenating a null already produced. It also removes the crash risk in the list update, where model.Client.ToString() would throw on a null client. Numeric fields, the nullable ID fields that emit "null", and dates formatted by DataTypeConvert.datetime_to_string do not need the helper. They never carry user quotes.

The values to cover are the ones a user types or that come from product data. These include goods and drug names, factory, batch number, unit, style, remarks, card type and number, seller, member, maker, auditor and doctor names, client, hospital and the notepaper number. The prescription number matters too. It appears in WHERE clauses and in the subquery that recomputes TotalAmt from JXC_Trd_RcpList. It has to be escaped the same way everywhere, or the main row and its lines stop matching. The delete path needs the same treatment for its three statements. The same goes for the batch-number lookups in the stock update and the stock-adjust insert, so a batch with a quote still finds its row.

I need to check that escaping doesn't double up anywhere. If a caller ever pre-escapes a value before handing the model over, it would now be stored with doubled quotes. I'll look at the forms that fill these models. Round-tripping matters most: the stored text must equal the typed text, not an escaped form of it.

A test should create a main prescription row and add a line through AddRcpModel with an apostrophe in GoodName. It should assert that the call returns true. It should read the line back via GetRcpListModel and compare GoodName exactly. It should also check that GetRcpMainModel reports a TotalAmt of 5, which proves the escaped RcpNo in the subquery still matches the list rows. Cleanup should delete both the list and main rows afterwards so repeated runs stay independent.